In `CreateEditor`, the local variable holding the lowercased editor kind is named `tp`, which says nothing about what it holds. That makes the switch and the lookup and checked-combo branches harder to read and review. I want a descriptive name there, with no change at all to which editor is built or how it is configured.

Today `CreateEditor` lowercases `fld.Editor`, treating null as an empty string, stores it in `tp`, and switches on it to build a `RepositoryItem`. In the lookup and checked-combo branches, `tp` is reused in the chained `NullText = tp = ""` assignment and then read back for `NullValuePrompt`. So both properties end up as an empty string, and `tp` is overwritten as a side effect. I'll rename the variable to `editorType` everywhere it appears. It is a local, so nothing outside this method is affected, and the switch cases, the initializer values and the resulting editors stay as they are.

I'm deliberately not touching the chained assignment. Its intent is unclear: reusing the switch variable as an empty-string carrier is odd and probably deserves a separate look. Changing it here would mix a behaviour question into what should be a pure rename. A check should confirm that the "chk", lookup and checked-combo editors still come out with the same types, names, `NullText` and `NullValuePrompt` values for a few sample `FieldDef`s, including one with a null `Editor`.